Notes misbehave in several places, mostly when the program runs under Mono. When several files are dropped onto a text note, their lines come out jumbled instead of appended in order. Pasting over a selection leaves the caret in the wrong place. Some actions fail because there is no system folder or because paths are built with a backslash. Separately, the colour menu items stay disabled after transparency is turned off. The Standard grade also accepts one launcher icon more than its stated limit. Each of these should work correctly, and tests should cover the note jobs.

I start with the file-join path for a text note. Today it moves the caret to the end of rtbText once and then sets SelectedText for each file in FilesToJoin, with each entry ending in vbCrLf. That relies on the caret landing after each insertion. Under Mono, after a multi-line insertion the caret stays somewhere inside the inserted text, so the next file name gets spliced into the middle. The simplest reliable fix is to move the caret to the end of the text before every insertion, not once before the loop. That holds whatever the control does with the caret afterwards.

The paste handler has the same kind of problem. When text is selected, it first sets SelectedText to an empty string and then sets it again to the clipboard text. On Mono the first assignment leaves the caret at the old end of the selection, so the paste lands in the wrong place. Assigning SelectedText already replaces the selection, so I drop the emptying step. Both branches then do the same thing. I keep the If for now because it is harmless.

The context-menu setup for transparency is a plain state bug. When m_bTransparent is true it disables the six colour items and the custom from/to items, but it never enables them again. Once a note has been transparent and is switched back, recolouring stays blocked. Setting each Enabled to Not m_bTransparent every time the menu is prepared fixes both directions. The reason for blocking still applies: SetTransparent uses the body colour as the TransparencyKey.

Two path issues come from Windows assumptions. The code takes the parent of the system folder with Substring(0, LastIndexOf("\")). Mono returns an empty string for that folder, so LastIndexOf gives -1 and Substring throws. Clamping the length to at least 0 yields an empty parent instead. The comment says RegistLauncher skips programs that don't exist, so the notepad lookup should then just skip rather than crash, though I still want to check how the empty directory is joined with the program name. Launching Calo.exe also builds its path by adding "\Calo.exe" by hand. On Mono that separator is wrong, so I use Path.Combine with the assembly's directory. The argument string for the Calo process still uses "\" to join the program path and POSTIT_FILE. I leave that alone for now and note it as worth a look.

The launcher drop check is off by one. It runs before each file is registered and rejects only when Items.Count is greater than GRADE_LIMIT_LAUNCHER_ICONS. At exactly the limit it still lets one more file in, yet the message says the limit is the most allowed. Using greater-than-or-equal stops registration once the count reaches the limit. Files registered earlier in the same drop stay registered, as the comment says.

The tests should pin each of these down on notes the program makes itself. Dropping several files onto a text note should give one "file://" line per file, in order. Pasting over a selection should replace the selection, and the caret should end up after the pasted text. Turning transparency on and then off should leave the colour items enabled. At the Standard grade, a drop that would pass the limit should leave exactly the limit's number of items, both in the list and in the saved note. Opening the menu or registering the default launchers should not throw when there is no system folder.